Across the data-access classes, every loader that reads record headers adds a bare 1000 to the stored status column when setting XStatus. Nobody reading the code can tell what that number stands for, and it would silently drift if the status scheme changed. Those loaders should express the offset through the named record-status value for header-only records, with identical runtime values.

In this file, both loaders read column 11 with GetInt32 when it isn't DBNull and store it plus 1000 in curSongSong.XStatus. One loader keeps a single lastSongSong; the other also adds each record to aList. The same hard-coded 1000 appears in the Drug, Pair, XBook, Prescribe, Patient and ExpertP loaders. The 1000 appears to mark a record loaded as header only, but that meaning exists only in people's heads. The enum already has a HeaderOnly member for it, so I'll write (int)RecordStatusEnum.HeaderOnly in place of the literal. This assumes HeaderOnly equals 1000, and I need to confirm that before touching anything. A new local constant would only create a second source of truth.

Some files see the enum unqualified, while XBook, ExpertP and one other refer to it as MDGlobal.RecordStatusEnum. I'll match whatever each file's usings already resolve, and this one probably needs no new using. The null check, column index and the rest of the mapping stay as they are. I should also search for code elsewhere that compares XStatus against 1000 or subtracts it, since that code depends on the same offset. A test should load a row with a known stored status and assert XStatus equals that value plus HeaderOnly, which pins down that nothing changed.